Viewing another clan does nothing useful right now. The server's answer with that clan's details is never stored or acted on, so the clan view cannot open. Opening someone else's clan should show its details the same way viewing a player's profile already does.

ViewManager holds RoleInfo and ClanInfo. For a player, the server's role answer is stored and ViewModal.Instance.Show() opens the view. ClanInfo is typed as SocietyInfo, but nothing in this class fills it, so a clan view has no data to show. The server answer for a third-party clan is a ScThirdpartySocietyInfo. Rather than copy fields into the old SocietyInfo type, I'll change ClanInfo to ScThirdpartySocietyInfo and add a Response overload that stores it and calls DialogMgr.Load("ViewClan"). SocietyManager.SocietyInfo gets the same type so both places use one shape.

The protocol types are changing alongside this. In other managers, message becomes content, prizetime needs an int cast, and subjoinmap now wraps subjoins, so those callers need fixing too. Any code that still reads ClanInfo or SocietyInfo as the old type needs a look. A test should check that a ScThirdpartySocietyInfo response sets ClanInfo and loads "ViewClan".